Looking up an allocated channel by its room address fails for some channels. A BMA 360 microphone (type 1161) sits at an address whose last node has type 1176, so the lookup returns nothing. The flow view's crosspoints then can't find their ends. Any channel at its room address should be found, whatever the address's node type.

Right now GetAllocatedChannelByRoomLocationID casts the type of the room ID's last IDNode to EDataType. It then searches only GetConfigChannelsByType for that type before matching on RoomLocationID. That assumes an address's node type always equals the channel's data type. The BMA 360 mic breaks this: its data type is 1161 but its address node is 1176, so the filter drops it and FirstOrDefault returns null. The fix is to search GetAllChannelsFromConfig for the config and match on RoomLocationID alone. The address is the real key, so the type filter only narrowed the search and was never needed to get the right answer. A per-device mapping of node type to channel type would be brittle.

The throw when no config contains the ID should stay as it is. I still need to check whether the batch overload over IEnumerable<CLocationID> has the same type filtering. A test should auto-place a Zalviro's IOs, pick the CBMA360Microphone from the inputs, and assert that the lookup returns that same instance.